In UiTestBridge, the block that scrolls an off-screen element into view before measuring it copies `scroller` into a local alias `sv` and then uses the alias everywhere. The extra name adds nothing and makes the method harder to follow. Remove the alias and use `scroller` directly. Scrolling behaviour, the 8-unit margin and the clamping must stay exactly as they are.

Right now, once `scroller` is known to be non-null, the code copies it into `sv`. It then works out the element's top relative to that scroller with `TransformToVisual`, and gets the bottom by adding `ActualHeight`. If the top is below zero it picks a target offset 8 units inside the top edge. Otherwise, if the bottom is past `ViewportHeight`, it picks one 8 units inside the bottom edge. Finally it calls `ChangeView` with animation disabled and the offset clamped at zero, then `UpdateLayout`. The alias is a plain reference copy with no casting or narrowing, so every use of `sv` can become `scroller` without changing meaning. I'm not introducing a different short name, because `scroller` is already clear, and a second name for the same object is what makes this hard to read.

This is purely a rename, so the logic stays put. The order of the checks, the arithmetic in the example comment, the `Math.Max(0, …)` clamp and the forced layout all remain. Other uses of `sv` elsewhere in the file probably need a look so none are left dangling. Existing tests for bringing elements into view above and below the viewport should pass unchanged. They ought to cover both the 8-unit margin and the clamp to zero.